The wizard launcher's code in ShowAsync and FindOwnerWindow is noisier than it needs to be. It uses the verbose default(CancellationToken), anonymous `delegate` blocks, an explicit Func<Task<bool>> wrapper, and a lambda parameter with a spelled-out type. The wanted outcome is the same behaviour in idiomatic modern C#, so the thread-marshalling and cancellation logic reads clearly. Reviewers then have less ceremony to get past before they see what the wizard launch actually does.

Right now ShowAsync takes `CancellationToken ct = default(CancellationToken)`. It marshals its work onto the UI thread by passing Dispatcher.UIThread.InvokeAsync a `new Func<Task<bool>>(async delegate { ... })`. Inside, the cancellation registration and the Post back to the UI thread both use anonymous `delegate` syntax. FindOwnerWindow filters windows with `(Window window) => window.IsActive`. All of it works; it is just older syntax that hides the intent.

I plan to use the `default` literal, ordinary lambdas, and an inferred lambda parameter type. The one place that needs care is the InvokeAsync call. The explicit Func<Task<bool>> probably exists to pick an overload, and a bare `async () => { ... }` could in principle match an Action overload as an async void. The body returns values, though: false when there is no owner window, and the dialog result otherwise. A value-returning async lambda can't convert to Action, so overload resolution should still choose the Func<Task<bool>> form and the awaited result stays a bool. I'll rely on the compiler here; if it complains, I'll add an explicit cast instead of keeping the wrapper. The ct.Register and Post lambdas have no parameters and return nothing, so they bind to the Action overloads just as the delegates did.

Nothing else has to change, since the signature is the same apart from how the default value is written. Tests should confirm behaviour is unchanged. ShowAsync should return false when there is no desktop lifetime or owner window. Cancelling the token should close the dialog with false via the UI thread. The active window should be preferred over MainWindow when choosing the owner.